Guidance does not react when a vessel grows too heavy for its avionics after docking. A probe core whose tonnage rating is exceeded once docking completes should disengage guidance, lock attitude, and report "exceeds 2.8 t rating. Guidance disengaged — attitude locked." This keeps avionics limits enforced in flight and not only at launch.

Right now the avionics mass limit is probably checked only when the vessel is assembled or launched. Docking makes a heavier vessel in flight, and nothing looks at the rating again, so guidance stays active past the limit. I want the check to run again when the vessel's mass changes through docking. When the rating is exceeded, guidance should disengage and attitude should lock, with the message giving the 2.8 t rating. The other files still need a look to find the right hook, probably a vessel-modified or docking event, so the check does not run on every frame.

The test researches gnc_postWarAvionics and flies a probe core, a decoupler and two fuel tanks. It stages twice, runs 60 frames, docks, runs 120 more frames and checks the output for the exact message. The Flight helper also needs two frames after adding parts and before goForLaunch, probably so the editor settles the part list and module state before launch. Otherwise the rating may not be set up when the vessel launches.